The private helper that queries hardware info through WMI is misspelled as "Hareware", and both COM-port lookups call it by that name. This makes the code harder to read and search. The helper should be spelled correctly everywhere it is used, with no change in behaviour.

The private static method GetHarewareInfo takes a HardwareEnum and a property key and returns a string array of values. search_right_com_port and Check_COM both call it with Win32_PnPEntity and "Name" to find the serial port. The only problem is the typo in the method name. Anyone grepping for "Hardware" misses it, and the wrong spelling tends to get copied into new calls. I am renaming it to GetHardwareInfo and leaving the signature, body and XML doc comment unchanged.

Because the method is private, I don't expect callers outside this class. Still, I should search the whole project for "GetHarewareInfo" in case another call site or a reflection string uses the old name, because that would break the build or fail at runtime. The two call sites in this class get updated as well. No new test is needed. A successful build and the same COM-port detection as before are enough to confirm nothing changed.